Several test classes each keep their own private copy of the same small helpers. BagTests, CaveTests and ShopTests each define an identical "is this object active" check. CaveTests also has its own "read the info feed" helper. Two other test classes each carry a copy of the same "enter chapter 1 and fight the first NPC" routine. The copies can drift apart, and every new test class is tempted to paste them again. I want these helpers kept in one place on the shared test driver so every test class uses the same version. The assertions each test makes should not change.

Right now BagTests declares a private static Active(path) that returns Engine.Find(path, true).activeSelf. CaveTests and ShopTests declare the same one-liner. CaveTests also has Feed(p), which is just p.Show("信息滚动框"). Two other test classes each have a static Fight(p). It runs the same click sequence: open 江湖, enter, wait, click 房间/npc1, wait, fight, wait. It then asserts that 战斗界面 is live. The cause is plain copy-paste. Each class grew its own helper. Nothing ties the copies together, so a change to how activity is checked or how a fight starts has to be made in several places.

The natural home is the Play class, since every test already builds one and it already has static helpers Int and Set. I'll add Active as a public static next to them. It doesn't depend on a Play instance, and Play.Active reads the same way as Play.Int at the call sites. Feed and FightFirstNpc do use the instance, because they call Show and Do, so they become instance methods. Call sites then read p.Feed() and p.FightFirstNpc(). The other option was a separate static utility class. That would split the helpers between two places for no gain.

The fight helper used a Live lookup that belongs to its own test classes. In Play I'll assert Engine.Find("战斗界面", false) is not null instead. I'm assuming that matches what Live did there, and that is worth confirming. Active keeps the true flag on Engine.Find, so inactive objects are still found and activeSelf can report false. That matters for the many Assert.False checks on closed panels like 装备详情 and 购买面板.

In BagTests this is mechanical. I drop the private Active and replace each call with Play.Active, leaving the paths and the True/False expectations untouched. The other classes get the same treatment, and their private Fight and Feed copies go away. Any other test class that carries its own copy of these helpers still needs a look. No new test is needed. The existing tests pin this down by passing with the same assertions. BagTests in particular checks 卸下按钮, 装备按钮 and the 装备详情 panel before and after equip, remove and sell.